The engine preview window shows skewed or sheared images whenever the shared frame's row pitch is wider than its visible width (for example, padded rows). The preview should draw each row at its real offset, so frames display straight regardless of row padding.

Today the preview reads the frame header from the shared view: width at offset 8, height at 12, then data offset, stride and budget further on. It builds a top-down 32-bit BITMAPINFOHEADER whose biWidth is the visible width sw. GDI assumes each row is biWidth × 4 bytes. When the producer pads rows, so that the row pitch exceeds sw × 4, every row after the first begins at the wrong byte, and the image shears diagonally.

My fix reads the pitch field at offset 16 and sets biWidth to the larger of sw and pitch / 4. GDI then steps through rows at the real pitch. Taking the max keeps the old behaviour when pitch is zero or smaller than expected. I should probably check that the blit still uses sw as the source width, so the padding columns are not drawn. It is also unclear whether pitch is always a multiple of 4. A test should use a padded pitch and confirm the rows line up.